The host's friend shop stall puts pictures on its first four goods slots whose sprite names no longer fit the goods item code, which reads the material number from the third '_' field. The material ID is then misread or throws, so choosing goods can't show the right stock. The slot pictures should match that naming.

Right now the "FriendShopPrefab2018" case looks up "FriendShopGoodsItemContent". It touches child 7, which confirms there are eight slots, and gives each of the first four slots' MaterialImage the sprite "material_" + (i + 1). The goods item code now computes materialID from sprite.name.Split('_')[2]. A two-field name like "material_1" has no third field, so that lookup throws and no material ID is set. The simplest fix is to name the host's sprites with three fields, "goods_material_" + (i + 1). That keeps materials 1 to 4 in the third field. Changing the parser back is not an option, because the item code defines the naming and the host only has to feed it.

I still need to check that MyPoolManager can return sprites under the new names. A missing sprite would cause failures in a different place. The slot comment should also describe the new naming. The test should open empty slot Child4, with material 1 set to a stock of 30. It should then see "Stock: 30" in the choose panel and, after picking the item, HaveNumber "30".